The project's thumbnail cache loses data. Suppose two families are each given a custom thumbnail from image files that share a name, for example two different "icon.png" files. After a reload, both families show whichever image was copied last. Separately, when the family list builds thumbnails for many families at once, the cache file on disk can end up partial or corrupt, and some entries are missing when it is read back. Each family should keep its own custom thumbnail. The cache file should hold every entry after concurrent updates.

Right now `Serialize` converts `elementPropertiesDictionary` to JSON and rewrites the whole file through `File.CreateText`, which truncates the file first. It runs outside `objLock`. `AddThumbnail` and the other updates take the lock only for their dictionary change, so one thread can be serializing the dictionary while another modifies it. Two threads can also try to open the same file for writing at the same moment. Either case can throw. The custom thumbnail path has a separate problem. The chosen image is copied into the project folder under `Path.GetFileName(path)` alone. Two source files called "icon.png" produce the same copy path, and because `File.Copy` is called with overwrite set to true, the second family's image replaces the first family's copy.

The fix is to put the whole body of `Serialize` inside `lock (objLock)`, so serialization and the file write happen as one step. Since `lock` is reentrant, callers that already hold `objLock` when they call `Serialize` are not affected. I could have used a separate file lock, but that would not stop the dictionary from changing during serialization, so the shared lock is the better choice. The comment in `AddThumbnail` needs updating to say that Serialize is now locked, while reads elsewhere still run outside it. For the copy, I will prefix the file name with `elementName`, giving "{elementName} - {file name}". That makes the copy unique per family while keeping the original file name readable. Whether element names can contain characters that are not valid in a path still needs a look.

The test should give Desk and Chair two "icon.png" files of different sizes. It should then run about 100 `CreateThumbnail` calls in parallel and re-read the cache with a new `LoadableElementPropertiesCacher`. The expected result is widths 10 and 20 for the two custom thumbnails and a non-null thumbnail for every one of the 100 families.